The audio playback test does not check that changing the audio scale in the controller view rescales the audio viewer's Y axis. Cover this in the test, so that a broken link between the chosen scale and the plotted range gets caught.

The test shows the form, sets the controller model's time span to 0.2, and then goes straight to the play-speed menu and the play button. Nothing checks the audio scale setting, even though the controller view offers scale options that should change the audio viewer's Y axis range. The controller view lives inside the form's DockPanel as one of its Contents, so I reach it through the same Member reflection helper the test already uses for menu items, then take the single ControllerView.

I set AudioScaleIndex to the index of 4m in AudioScaleOptions instead of hard-coding an index, so the test still works if the option list is reordered. Then I assert that the single AudioViewer's YAxis.MaxValue equals 32768 / 4. That pins down that picking a scale immediately divides the 16-bit full-scale value. If 4m is not in the list, IndexOf returns -1, and the assertion should probably fail.